The shipments-to-customers panel PRR06K has no test coverage. Nothing checks that typing an order into PRR06K_find narrows the list to the shipments carrying that order, whether through a package or through an extra. Nothing checks that galvanizing-plant shipments stay out of that list. Nothing checks that the panel refuses to add a shipment before a real year is chosen, or that it blocks editing and deleting a shipment already sent to the customer. A regression in any of these could misroute or destroy shipping records unnoticed, so a test covering them is wanted.

This test class already drives the Eden panels end to end for three things: the outside order confirmation on OR02, a shipment's table of customer orders, and an offer's route addresses. Its summary comment lists them. The customer shipments screen, PRR06K, is not exercised at all. Its behaviour combines a search field, year-dependent adding and status-dependent locking, which is easy to break without noticing. I want one new fact in this class that covers all of it, and I will add a clause about PRR06K_find to the summary.

The data needs enough shape to tell the lookup paths apart. In one CTE statement I insert two orders in year 2031, 701/1 and 702/1, plus a package for 701. Then come three shipments. Lporz 1 is open, lporz 2 is sent (status 1), and lporz 3 is open but marked ocynkownia. Each shipment gets a contractor row. Every shipment except 2 gets a palette, and those palettes hold the 701 package through kr_wysylki_spec. Shipment 2 gets order 702 only as an extra in kr_wysylki_dodatki. Shipment 3 also carries the 701 package, so if "701.1" lists only 1, the galvanizing-plant exclusion is proven too. The statement returns the shipment ids joined and ordered by lporz, so I can select the sent one later. I use 2031 so the rows are unlikely to collide with real data, and the listing helper filters on rok_kal 2031 and sorts lporz values, so other rows in the grid do not disturb the assertions.

The search checks are these. "701.1" (number and sub-number) should show only "1". A bare "702", reached through the extras, should show only "2". Clearing the field should show "1 2", with 3 still absent. I type into the tool items through the existing ToolItem helper wrapped in EdenPanels.WithAnswers, the same way other panel tests do, rather than calling filtering logic directly. That way the panel's own refresh on text change is what gets tested.

Next come the guards. I set PRR06K_rok_kal to "." and call AddNew while answering "OK". I expect the dialog "Przed dodaniem nowej wysyłki do klienta wybierz najpierw właściwy rok" and the controller not left in edit mode. I select the sent shipment by id and call BeginEdit, expecting "Pozycja już wysyłana do klienta- nie można poprawiać" and no edit. The text must match exactly, including the odd spacing before the dash. Then I click TBSTDDELETE, answering "Yes" to the confirmation and "OK" afterwards. I expect "Pozycja już wysłana do klienta - nie można kasować". I clear EdenHost.Dialogs before each step so a message cannot leak between assertions.

The dialog alone does not prove the row survived, so after the delete attempt I also query kr_wysylki. The count for that id must still be 1. This pins down the real consequence, not just the message.

Cleanup goes in finally, because a failed assertion must not leave 2031 rows behind for later runs. I dispose the form first. Then I delete in foreign-key order: extras, spec, palettes, contractor rows, shipments, packages and finally the two orders. Everything is scoped by rok_kal 2031 and nr_zlec 701/702, so nothing else is touched.